The third H-rope sub-report (ARptET_Sub_HRope_S3_1) still reaches the calculation and cable-position helpers through a fully qualified `SYLEREX.Cls...` prefix. The sibling H-rope sub-reports and the new report code refer to the same helpers simply as `Cls...`. Under the current project layout this page should build and resolve those helpers the same way as its siblings. Tensions, dip tables and the per-state position labels must stay exactly as they print today. The print-units choice must still be honoured.

Right now the constructor of ARptET_Sub_HRope_S3_1 fills five tension tables by calling `SYLEREX.Cls.ClsCalc.DtTsxh`, `DtTsx`, `DtTsh`, `DtTohE` and `DtToh`. It passes True or False depending on `_printTani`, which comes from `_IstFrmESPT.PrintTani`. After the branch it takes `dtDipE` and `DtDip` without any flag. The detail section writes the three position labels from `SYLEREX.Cls.ClsCH.CwPos`, `CwPosAllHiki` and `CwPosAllTsuke`. Every one of those references starts from the `SYLEREX` root.

The other H-rope sub-reports are being moved to one way of naming these helpers. S1_1 goes from `Cls.ClsCalc.get_DtTsxh` and friends to `Cls.ClsCalc.DtTsxh`. S2_3 goes from bare `get_DtTsxh` to `DtTsxh`. The new ARptET_Sub_EHT imports `Cls` and calls `ClsCalc.DtTsxh(si)`. This file already uses the `DtTsxh`-style member names, so it needs no rename. What still stands out is the `SYLEREX.` root, and it is probably the piece that no longer resolves, or at least no longer matches, where `Cls` now lives. The file's own namespace and imports still need a look to confirm that `Cls` resolves to the same namespace it did before.

I will drop the `SYLEREX.` prefix and keep `Cls.ClsCalc` and `Cls.ClsCH` qualified. The other route would be an `Imports Cls` at the top with calls written as `ClsCalc.DtTsxh`, the way the EHT sub-report does it. But S1_1 keeps the `Cls.ClsCalc.` form, and keeping the `Cls.` qualifier here keeps the edit mechanical. A reader can also still see at the call site which namespace the tables come from. `dtDipE` keeps its lower-case spelling. VB does not care about case, so it binds to the same member as before, and I am not touching that.

The behaviour must not move. The units flag still picks both the unit of the returned tables and, later, the number format, so both branches must keep passing the same literal they pass now. The dip tables stay flag-free. The position bands must keep their bounds. States below 21 put `CwPos(_fetchCount)` in the first label and the all-pull text in the other two. States below 41 put the all-attach text first, `CwPos(_fetchCount - 20)` second and all-pull third. Everything else gets all-attach in the first two labels and `CwPos(_fetchCount - 40)` in the third. The offsets are easy to disturb by accident, so I will leave those lines alone apart from the qualifier and keep the `[-20]` and `[-40]` comments.

Beyond this file, I still need to search the rest of the report classes for any remaining `SYLEREX.Cls` references. One straggler would break the build the same way. I also need to check that `ClsCH` sits under the same `Cls` namespace as `ClsCalc`, because nothing else being changed alongside this touches `ClsCH`.

To test, the project should compile cleanly, and the report opened from the tension form should render this page unchanged. I would print once with units on and once with units off, and check that the tension and dip values and their formats match the output from before. For the labels, states 1, 20, 21, 40 and 41 pin the band edges. State 21 should show `CwPos(1)` in the second label, and state 41 should show `CwPos(1)` in the third. The all-pull and all-attach texts should fill the other labels as described.